The Minix volume reader no longer fits the shared volume base that the other file system readers are being moved onto. Where those readers are being aligned to one common set of names for cluster size, reading from the underlying source, extracting an entry, entry paths and offsets, volume size, scanning and completion callbacks, the Minix reader still uses its own older names. That leaves the project inconsistent and the reader unable to build against the common base. Its overrides should match the shared vocabulary, so Minix images open, browse, extract and scan as before.

Today the Minix reader talks to its base class through a set of names that are its own. It sets and reads the block size through SetBlockSize and GetBlockSize. It locks and seeks on GetStream, clears state with ResetState, and collects results with GetFoundItems. Its overrides are AddItemsHandler, ExportItem, GetItemPath, GetTotalLength, GetItemOffset and Scan. For the root caption it uses EndianConverter.RootSymbol. The other readers that change along with it, the ext4 reader and the F2FS reader, had their own variants, such as AddStatusHandler, BuildTree, LoadNode, Source() and PartitionStart(). They are all converging on one vocabulary: AddCompletedHandler, ScanVolume, LoadChildren, GetReader, GetStartOffset, Get/SetClusterSize and ResetEntries. The Minix file has to follow, or its override declarations will no longer match anything in the base.

So the work is a mechanical rename in the Minix reader, with no change in behaviour. The block size becomes the cluster size. The constructor still sets it first to the caller's blockSize to read block 1, and then to superblock.BlockSize for V3 or 1024 otherwise. GetStream becomes GetReader for the inode read under the lock. ExportItem becomes ExtractEntry, both as the override and at the call in LoadDirectory that streams a directory into a MemoryStream. GetItemPath becomes GetPath and GetTotalLength becomes GetVolumeSize, still ZoneCount times the cluster size. GetItemOffset becomes GetEntryOffset, and InodeOffset switches to GetClusterSize. Scan becomes ScanVolume, with ResetEntries and GetResults inside it. AddItemsHandler becomes AddCompletedHandler, with the lock-free exchange loop kept as it is. The root caption uses EndianConverter.PathSeparator, which the F2FS reader already uses for its root. I also add a using for DiskDigger, which the sibling files add too. The existing fully qualified DiskDigger.PartitionType.Minix can stay.

I could have added thin compatibility shims in the base that forward the old names to the new ones. That would leave several spellings for one concept, and every reader would keep its own dialect. Because these methods are overrides, renaming them in place lets the compiler flag any reader that was missed, and shims would hide that.

A few details need care. The lock in GetInode must be on the same object the other readers lock on, so that seeks and reads on the shared source stay serialized. Whether GetReader returns the same instance GetStream used to return probably still needs a look in the base. ScanVolume keeps its structure. It reports Started, walks from root, and logs any exception through EndianConverter.Log. Then it calls completedHandler with GetResults() and reports Finished at 100, so the callbacks still fire after an error. GetEntryOffset keeps its fallback to the inode position when an entry has no block addresses or a size of zero.

Beyond this file, any caller that used the old Minix or base names has to be updated. That means UI code invoking Scan or ExportItem, anything reading GetTotalLength, and subscribers going through AddItemsHandler. A project-wide search for the old identifiers is needed, since other files change too. RootSymbol may have other users that also need moving to PathSeparator.

A test should mount a small Minix image and check four things. The root caption is the path separator. The volume size equals zones times cluster size. Extracting a known file yields its exact bytes. Entry offsets point at the first data block, or at the inode for empty files. It should also run ScanVolume and confirm that a handler registered through AddCompletedHandler receives the results and that progress ends at Finished, including on a corrupted image where the walk throws.